On the level select pages, tapping Next again while the page is still sliding starts another flip on top of the first one. The page shown afterwards then differs from what a single Next gives. A second tap during the slide should be ignored, so the result is the same as one tap.

In LevelPage, flipPage moves curentpageObject into beforepageObject and swaps the selection arrays. The summary comment says the slide ends some time later. flipPage itself does not close the gate on further flips. A second Next during the slide therefore probably flips again while the first slide is still running. The simplest fix is to clear flipReady at the start of flipPage, so that every way into a flip closes the gate. Guarding each button handler separately would be more fragile. I still need to check two things: that the Next and Prev handlers consult flipReady, and that the end of the slide sets it back to true. If it never comes back, the page would lock for good.

For the test, JobTests already has a sequence that taps Next once and checks for PageLock and a tappable Prev. I will rerun that sequence with a second Next 0.2 seconds into the slide, wait 1.5 seconds, and assert that the last shown list equals the single-tap result. The existing Prev and Menu checks must still pass, which shows the gate reopens after the slide.